The table's XML load and save code reaches the text cell's data binding and the table's style through opaque alias properties (`_f67b6_`, `_f67b7_`, `_f670c_`). These only forward to the real members: `DataKey`, `DataValue` and `m_style`. That makes the serialization code hard to read and keeps dead pass-through members alive. I want the table code to use the real names directly and the redundant aliases dropped. The XML format that is read and written must stay exactly the same.

At present the table loader reads the `content` and `var` attributes of a text cell and assigns them through `_f67b6_` and `_f67b7_`. The writer emits the same two attributes from those aliases, each only when the value is neither null nor empty. The table's own `style` attribute is written from `_f670c_.Name`. The text cell defines `_f67b6_`/`_f67b7_` as plain get/set wrappers around `DataKey`/`DataValue`, and the cell class defines `_f670c_` around `m_style`. The aliases carry no logic, so I can read and write `DataKey`, `DataValue` and `m_style` directly with identical behaviour and delete the wrappers. The null/empty guards and the `style` condition (style present and its `Name` not null) stay as they are, and the attribute names are unchanged.

Since the table reaches `_f670c_` unqualified, the table evidently has `m_style` in scope. I should confirm it, and then remove the wrappers from the other classes. The other aliases (`_f671a_`, `_f671c_`, `_f67e2_` and so on) stay for now so the change stays small. Before deleting anything I also need to check that nothing else in the project still references `_f67b6_`, `_f67b7_` or `_f670c_`. A round-trip test should pin this down. It should load a table whose text cell has `content` and `var` and a styled table, save it, and check that both attributes and the style name come back unchanged. It should also check that empty values produce no attribute.